The lot listing query in the data layer service filters on bare numbers: category 4 and lot type 18. Anyone reading or maintaining it has to guess that these mean the import category and the basket ("panier") lot type. Express these checks in named terms that match the rest of the codebase, so the filtering intent is obvious. The listing results must not change in any way.

The base query in this service takes Lot_Lot ordered by descending Id. It drops lots whose IdCategorie is 4, and keeps type 18 lots only when their Lot_Panier has a non-null IdUtilisateurValidationEnvois. Further down, under the "Lot.List.Own" role, a user sees lots they created plus every type 18 lot, and the comment there also says "Type 18". The logic is right; the magic numbers are the problem. I'll swap them for Constants.Lot.Categorie.IdImport and Constants.Lot.Type.IdLotPanier. I still need to confirm those constants exist and hold 4 and 18, since nothing else in the project changes. I'll reword the comment so it names the lot type rather than the number.

To keep behaviour identical, the comparisons have to keep their exact shape. That includes the redundant IdType check inside the OR, which I leave alone. A reference to a constant field should still translate into the same SQL parameter or literal in the LINQ provider, so the generated query ought to be equivalent. A test should check this. It should confirm that import-category lots stay excluded and that unvalidated basket lots stay hidden. It should also confirm that a user with the Own role still sees basket lots created by other users.